When the commander is reset while the damage animation is still playing, the bomb effect object is never returned to its pool and the damage and heal state is left half-finished. After a reset the commander should start clean, with no stuck animation flags, no pending damage, and no bomb effects lost from the pool.

Reset calls StopAllCoroutines and then zeroes _currentHp. The damage coroutine pops a bomb effect from The.One.bombEffectPool into a local variable, parents it to the avatar, and only hands it back with bombEffectPool.Add after the animation completes. If the coroutine is stopped partway through, that Add never runs. The object stays attached to the avatar and is lost to the pool. The flags isTakingDamage, isHealing and _isAnimating, along with damageLeftToTake, also keep whatever values they had mid-animation. That probably blocks or confuses the next damage or heal pass.

I can't run cleanup after StopAllCoroutines, because a stopped coroutine has no finally-style hook I can rely on here. So I'll keep the popped effect in a field, _bombEffectGO. The coroutine sets it when it pops and clears it when it returns the object normally. Reset then returns the effect to the pool if the field is still set, clears the field, and explicitly resets the flags and damageLeftToTake. A test should reset during the bomb animation and check that the pool count is restored and the flags are false. A reset with no animation running must not add anything to the pool.